When an album is saved and loaded again, a page number placed at the bottom right no longer stays anchored on its right. When the number gets shorter, it shifts instead of keeping its right edge. The loaded page number should keep the horizontal anchoring it was saved with.

The XML reader for this text-like object sets TextPositionHorz and TextPositionVert first and only then parses HorizontalAlignment. The saved anchor does not survive loading. The likely cause is that the HorizontalAlignment setter derives or resets TextPositionHorz as a side effect, which overwrites the value just read. The existing round-trip test does not catch this because it uses BottomCenter, where the overwritten value probably matches what was saved anyway. I still need to confirm the setter's exact side effect.

I will apply HorizontalAlignment before TextPositionHorz, so the explicitly stored anchor is set last and wins. I am not removing the side effect from the setter, because interactive alignment changes probably rely on it to move the anchor as well. For the test, I will switch the page number to BottomRight and assert that the reloaded PageNumber has TextPositionHorz equal to phRight.